Cached mnemoscheme presentation files are named using only the time of day. The same scheme cached at the same hour, minute and second on different days therefore gets one file name, and the later copy can overwrite or be confused with the earlier one. Each day's cache should get its own file.

GetMnemoschemePresentationFileName builds the cache file name from six parts. First come projectItemId, treeId and nodeId in the 32-digit "N" format. Then comes the scheme name, then the timestamp formatted as "_HH_mm_ss", then CacheFileExt, all combined with GetDepositoryDirectory(). Because the date is left out, timestamps 24 hours apart map to the same "_10_15_30" file. I could add a separate date segment or hash the full timestamp. The simplest clear fix is to widen the format string to "_yyyy_MM_dd_HH_mm_ss". That keeps names readable and sortable and leaves the existing separator style unchanged.

Existing cache files in the old format will no longer match, so they probably need cleanup or simply get regenerated. Any code that parses these names or globs on the old pattern still needs a look. Seconds are still the finest unit, so two saves within one second still collide. A test should show that two timestamps with equal time but different dates give different paths, and equal timestamps give the same path.